The comparison form (frmConfronti) does not build. Its layout and event-handling code use many buttons, labels, panels, group boxes and grid columns, such as cmdCerca, cmdChiudi, txtCerca1 and the extra columns of the orders grid, that the class never declares. The form also needs to set up its controls when it is created, and today it does not reliably do so. The form should compile, open with its full layout, and react to its buttons. That matters because this is where users compare two periods of orders or invoices and export the result to Excel.

The class currently declares only part of its controls as fields: Chart1, the Categoria and Scontistica grid columns, and a few others above them. The layout code in the other part of the partial class, and probably its Handles clauses, also refers to Button2 through Button6, cmdCerca, cmdChiudi, txtCerca1, a long run of Label fields, Zona, Panel1 through Panel5, GroupBox1, GroupBox3 and GroupBox4. It refers as well to the grid columns DataGridViewTextBoxColumn9 and 10, NumOrd, Column1 to Column3, Diff and Target. None of these has a declaration, so every reference is an undeclared-name error and the form cannot compile.

I will declare each one as Friend WithEvents with the fully qualified System.Windows.Forms type. WithEvents is required rather than a plain field, because a Handles clause on cmdCerca, cmdChiudi or the numbered buttons only binds to a WithEvents field. The declarations also follow the convention already used by the existing fields, so the designer can keep managing them. Each type has to match what the layout code creates: TextBox for txtCerca1, Label for Zona, DataGridViewTextBoxColumn for the grid columns, and so on. A mismatch would only move the compile error somewhere else.

I will also put the DesignerGenerated attribute on the class. In VB, that attribute makes the compiler's default Sub New call InitializeComponent. If the form has no explicit constructor, which is probably the case here, leaving the attribute off gives a form that compiles but opens empty. I could write a Sub New that calls InitializeComponent myself, but the attribute is the usual designer form and matches what frmImport is getting as well. Before relying on it I need to check that there is no explicit Sub New elsewhere in the partial class. If one exists, it must call InitializeComponent and must not end up calling it twice.

The main edge case is duplicate declarations. If any of these names is already declared in another part of the partial class, the build fails with a redefinition error, so I have to check each name. The new export routine also reads Label11, Label15, Label18, Label19 and Label3 for the totals row, plus txtData1 to txtData4, optFatture and GridListaOrdini. Those are not in my list, so I still need to confirm they are declared somewhere. If they are not, they belong in the same block. The project also needs the Excel interop reference for the Excel types the export uses.

For verification, the project should build with no undeclared-name or duplicate-member errors. Opening frmConfronti should show its full layout, not a blank window. The search and close buttons should run their handlers. A comparison by customer, by month and by principal should fill GridListaOrdini with the extra columns such as Diff and Target. Export should then produce a workbook with the title row, the header row and a TOTALI line that carries the totals labels.